The code that positions the floating command bar parses its "name:a;top" string through a chain of throwaway temp variables. It is hard to read for what it does. Tidy it so the parsing reads clearly, with the bar's placement and behaviour unchanged.

Today the method copies toShowData into tempString, splits on ':' into tempStringFormat, takes the second element into tempParams, and splits that on ';' into tempParamsFormat. It then converts the second piece to a double for the top position. The extra copies add nothing. The names tempString, tempStringFormat and tempParamsFormat hide that one array holds name and params and the other holds the individual parameters.

I'll collapse this into two splits with meaningful names, nameAndParams and parameters, and index directly. A helper parser or TryParse-based validation is possible, but that would change behaviour. The comment documents that fewer parts throw an index error, and I want to keep that exactly, along with Convert.ToDouble's handling of the top value. The left of 17.0, the top assignment and the Visible setting stay as they are. A test should feed "show_cmd_bar:x;120" and assert top 120. It should also confirm that a string missing ':' or ';' still throws.